Under a state of emergency (law 84, the law the console's key 60 passes), the election test does not cover what happens. The test should confirm that it cancels the planned elections and person votes and that an early election cannot be called, so a regression would be caught.

The existing test in Politics.Tests opens the window and calls an early election. It then checks the calendar: exactly one _Election remains, and the _VotePerson falls at least two turns after the election week. Nothing covers the interaction with a state of emergency. Whether the game code already blocks elections under law 84 still needs a look. The test is meant to pin that behaviour down.

I add the law directly with Instance.Country.AddLaw(new _Law(Lib.Laws[84])). That mirrors what console key 60 does, without going through input handling. Then I call Open() again so the menu refreshes its button state. Two assertions follow. Window.Menu.ElectionButton.interactable must be false, so no early election can be started. Calendar.GetNextWeeks() must hold no _Election or _VotePerson, so the elections scheduled earlier in the test are cancelled too. Checking both types matters, because clearing only elections would leave an orphan person vote.